When a folder's access has been revoked, the periodic status refresh in the launcher's main window repaints that row by its row kind alone, which loses the revoked condition and shows "Status unknown". A revoked folder should keep showing as revoked across refreshes.

In the periodic refresh loop, each folder gets one of two treatments. If it has been unproven past `InitialSyncWatchdog.DefaultStallWindow`, it is painted `InitialSyncStalled`. Otherwise it goes to the generic `else` branch. For a folder whose access has ended, that generic path works only from the row kind, and the row kind does not carry the revoked condition. So a row that was correctly painted as revoked falls back to "Status unknown" on the next tick. The language-change path already avoids this by repainting a revoked row whole with `PaintAccessRevoked`.

I'll add a branch before the generic one. It applies when `folder.AccessEnded` is set and the last diagnosis snapshot for that folder id reports `LocalCondition == FolderStatusLocalCondition.AccessRevoked`, and it calls `PaintAccessRevoked`. That means importing the `State` namespace. I'm gating on the snapshot and not on `AccessEnded` alone, so other kinds of ended access still take their normal path. The lookup uses `GetValueOrDefault` with a null-conditional, so a folder with no snapshot yet also falls through. The stall check still runs first, as before. A test should run a refresh on a revoked folder and confirm it stays revoked rather than unknown. It should also check that an ended folder without a revoked snapshot still takes the generic branch.